In the complex points geometry code, and in the logical geometry code too, there are explicit casts that add nothing. Points are cast to ISaPointBase before they go into lPts, the lambda passed to linksWIds.ForEach is wrapped in an Action<ISaLinkBase> cast, and arrays are cast to IEnumerable before being assigned to Links or Points. These casts are noise that makes the code harder to read and maintain. Please remove them without changing what the code does.

Right now the point-building code builds TopPt, InBottomPt, OutsideBottomPt and OutsideTopPt and adds each one to lPts with an explicit cast to ISaPointBase. Later, linksWIds.ForEach gets a lambda wrapped in an explicit Action<ISaLinkBase> cast, and that lambda projects each link's GetAllPoints() into System.Windows.Point sequences. None of these casts change what happens. The point objects already implement ISaPointBase, since the code casts them and later iterates lPts as SaPointBase. The lambda type comes from the ForEach delegate parameter. I read these casts as clutter, left over from whatever wrote this code, and not as intent.

I'll just drop the casts rather than restructure anything like turning the adds into a collection initializer, because the goal is a cleanup that changes nothing. The logical geometry file has the same pattern: array literals cast to IEnumerable<ISaLinkBase> or IEnumerable<ISaPointBase> before assignment. Array covariance and the implicit conversion to IEnumerable cover those, so they get the same cleanup, and other files probably need it too. The one thing to check is that the build still succeeds. If any of the point variables is declared as a type that does not implicitly convert to lPts' element type, removing the cast will cause a compile error. Existing geometry tests should keep the same point order and the same bottom-link offsets.